The fresh-start test for the ZalnoRel app launches it with no server address, so the first-launch flow never talks to a platform backend. The test should run the app against a real local stub of the platform server, so the welcome-screen check covers realistic startup conditions.

Right now Fresh_start_lands_on_welcome calls AppHost.RunAsync("ZalnoRel", null). The second argument is probably the backend URL, so the app starts with nothing to connect to. The test then asserts that the last screen from AppHost.Screens(output) is "WelcomeActivity" and that the output contains continue_as_guest_button. Without a server, any pass is only by accident: whatever the app does when it can't reach a backend. If startup ever needs a config fetch or handshake, the test breaks for reasons unrelated to the welcome screen.

I'll start PlatformServerApp from WelneRo.Stubs.PlatformServer and pass server.Url instead of null. "await using" makes sure the stub is disposed even when an assertion fails, so no port or process leaks into other tests. A shared fixture could do the same job, but one test doesn't justify it. The assertions stay the same. They now show that a fresh start with a reachable server still lands on the welcome screen with the guest option.